The shared test-result enumeration now uses different member names. Pass and fail are spelled in upper case, and the inconclusive state is called "undefined" instead of "unknown". The ADT/2o response test case in the v1.3.2 Qi test cases still uses the old names, so it no longer lines up with the rest of the result model. The same applies to the sibling ADT/2e and MPP negotiation test cases. This test case should report the same outcomes as before under the current names, so the project builds and every test reports its results consistently.

This test case checks how the tester handles ADT/2o packets during power transfer. It sets a verdict on each sub-result. PowerTransfer and ADTpacket pass when the phase and the packet are found. Insertedsequence passes when the RP/0 CE ADT/2o sequence is sent, and is inconclusive when inputSeq.Count is greater than 1. Tresponse passes when the measured gap falls between t_Response_min and t_Response_max, both limits inclusive, and fails otherwise. TresponseTiming is inconclusive when the 5 responses do not arrive within 60 sec. The whole test case is inconclusive when the capture is incomplete. All of these verdicts currently use TestResult.Pass, TestResult.Fail and TestResult.Unknown.

The TestResult member names are changing across the project to PASS, FAIL and Undefined. The sibling ADT/2e case and the MPP negotiation cases are moving to the same names. Once the old names are gone, every reference here probably stops compiling. So this file has to move with the others. Nothing about the test logic itself is wrong.

I could keep the old names as aliases on the enumeration, for example with Unknown equal to Undefined. That would leave two names for one value. Anything that turns a result into text or matches on it could then show either spelling, which defeats the point of unifying the names. A translation helper wrapped around UpdateTestResult would add a layer that every test case must remember to use. A direct one-to-one rename keeps each call site readable and matches what the other test case files are doing.

The main risk is getting the meaning wrong during the rename. Every former Unknown must become Undefined, never FAIL. Those branches cover setup or capture problems, such as a missing power transfer phase, a missing ADT/2o packet, a sequence that was not sent, or no response observed, and they must stay inconclusive rather than count against the device. The Tresponse comparison keeps its inclusive bounds, and the description strings and index/timing mappings stay as they are. I also need to cover both places that set TresponseTiming to inconclusive, one in the inner branch and one in the outer branch, plus the Tresponse reset in the branch where the sequence is missing.

Beyond this file, the ADT/2e case and the MPP negotiation cases need the same treatment, along with any other test cases that still reference the old members. I still need to check how results are shown or exported. If anything writes the enum name directly into a report or log, the text will change from "Pass" to "PASS", and anything that compares those strings, including stored baselines, would need to follow.

A test should pin down that the verdicts keep their meaning under the new names. A response gap exactly at t_Response_min or t_Response_max should give PASS, and one just outside either limit should give FAIL. A missing response should leave Tresponse Undefined. An incomplete capture should mark the test case object Undefined with the "verify setup and re-run" description. A trace with more than one inserted sequence should mark Insertedsequence Undefined rather than FAIL.